Each designer in the BravoZa tools uses its own open-mode value of Core.DesignerOpenMode to mean "load this object as the basis for a new one." The values are Create, Copy, New, VIEWCREATENEW, DESIGNER_OPEN_FOR_NEW_VIEW and CreateLikeMode. Plain loading is just as fragmented, with Normal, VIEW, DESIGNER_OPEN_FOR_VIEW_DATA and EditMode. Callers have to know which spelling each designer expects. Every designer should accept one "create like" mode and one "edit" mode, so that opening objects behaves the same everywhere.

Today the table constraints loader checks DesignerOpenMode.Create before it makes TABNAME unique. The view loader checks VIEWCREATENEW, another loader checks Copy, and the XML schema loader checks DESIGNER_OPEN_FOR_NEW_VIEW. The unique-key code checks CreateLikeMode and EditMode. All of these mean the same two things, but a caller who passes the "wrong" alias gets no renaming and no CREATE action flags. I am folding them into CreateLike and Edit rather than adding mappings between aliases, because the aliases are the source of the confusion. The ordering stays as it is: renaming still happens after the name is read and before triggers, remarks and privileges load. Each SetXml default moves to Edit or CreateLike according to what it meant before.

In this test file, the Theory case that expects two CREATE flags and the table test that expects "EMP1" and then "EMP2" pass the mode by name. Both need to use CreateLike. The tests should still show three things: the shared counter advances across successive CreateLike loads, Edit clears the flag, and CreateLike marks the primary key, columns and privileges with CREATE. I still need to check the enum itself and any other callers of the old aliases.